The payroll form code is cluttered with casts that restate a variable's own type. Examples are wrapping the summary object in a ResumoFolha cast just to read its Chave, and wrapping objSVinc in a ServiVincul cast to read CodVincul. This makes the vacation-bonus insertion and the related vacation lookups hard to read and review. These redundant object casts should go, so the lines state only what they do. Behaviour must stay exactly the same. The same tidy-up is being applied to other payroll and eSocial classes so the codebase reads consistently.

In the bonus routine, once Funcao.chavNula confirms that objResum has a key, a new ItemFolha is built. Its ChavResumo is set from the summary's Chave, and if setVlrObjChave returns false the item is filled in as type "V" with quantity "33,3333". Then the matching Ferias record gets the same key in ChavResum and is altered. Finally frmF.carrListEvtos and frmF.atuaEvent are called with that key. Every one of these reads goes through ((ResumoFolha)objResum).Chave. Further down, a new Ferias object takes its CodVincu from ((ServiVincul)objSVinc).CodVincul. These inner casts add nothing if the variables are already declared with those types, and the way they are used suggests they probably are. I still need to confirm the declarations before I touch anything.

My plan is to drop only the inner object casts and keep the outer (SYRELINField) casts on the fields as they are. Whether the outer casts are redundant depends on how Chave, ChavResumo, CodVincul and the other properties are declared. I have not checked that for this class, so I keep that step separate. The one real risk is member hiding. If ResumoFolha or ServiVincul redeclares Chave or CodVincul with `new` over a base-class member, then removing the cast while the variable has the base type would silently switch which property is read. I need to check both class hierarchies. If a variable turns out to have a base type, the cast has to stay.

At run time nothing should change. A cast to the variable's own static type is a no-op for a non-null reference. For a null reference it passes the null through rather than throwing. The summary reads sit inside the `! Funcao.chavNula(objResum)` guard, and the vacation read sits inside `objSVinc.setVlrObjChave()`, so the control flow is untouched. The same kind of cleanup is going through other classes: ServiVinculExtra, ServiVincul and Ferias field access, the Campos[0].NomTable reads, and dropping the `(object)` wrapping before ToString. Those files should build and behave the same way after it.

The safest proof is a regression check of the bonus flow. Running it once for a summary that lacks the event should insert exactly one "V" item with the expected quantity. It should stamp the summary key onto the Ferias record. It should reload and recalculate events using that same key. Running it a second time should insert nothing more. The vacation path that reads CodVincul should still find the same Ferias record.